The web UI test suite has no coverage of the workflow users admin page. Nothing checks that the precompiled test page hosting the WorkflowUsers control renders its user grid, or what happens when the grid asks for its rows without a signed-in user. I want a test that pins down both, so that regressions in this path get noticed.

The suite already drives the precompiled site over HTTP through _site.Client and asserts on page text, for example the single-message check that matches a random suffix. No test touches Test/WorflowUserAdminTest.aspx yet. That page, with its misspelled name, hosts WorkflowUsers. Its user grid should render with the client id ctl00_MainContentPlaceHolder_WorkflowUsers_UserGrid. A request carrying jqGridID set to that id should reach BindUserGrid. The query there probably needs a data session, and without a signed-in user's DataKey claim there is no tenant. So the honest expectation is an error rather than rows. I'd rather assert on that real stop than try to fake a login, which the harness probably has no support for.

The test loads the page and checks the grid id is in the markup. It then requests the rows and expects a redirect whose Location is /GenericErrorPage.aspx. Finally it fetches that error page and checks it names Pelrobex.IManWebUI.Workflow.WorkflowUsers.BindUserGrid. That proves the failure happens in the grid binding and not earlier. The last check depends on the error page showing the last exception, which still needs a look. No other code needs to change.